In `SetMODISAdditionalInfo`, the local header variables have swapped names. The one of type `MODISDATEFILEHEADER`, the data-file header, is called the preset header, and the `MODISCNFGFILEHEADER` one is called the file header. The size variable is also called a preset header size even when it holds the data-file header size. Anyone reading the data-file and preset branches, or the comment that presets contain only the preset header, is likely to get it wrong. The names should match what each variable holds, and the method's behaviour must not change.

Right now the method creates a `MODISDATEFILEHEADER` named `ModisPresetHeader` and a `MODISCNFGFILEHEADER` named `ModisFileHeader`. The data-file branch, where `bIsDataFile` is true, takes `Marshal.SizeOf(ModisPresetHeader)`, which is really the data-file struct. The preset branch takes `Marshal.SizeOf(ModisFileHeader)`, which is really the config/preset struct, and its comment says the reverse of what the name suggests. The offsets come out right today because the names have no effect on which struct type each branch measures. The same confusion applies to the zeroed `dwStamp`, `yearIdx`, `makerIdx`, `testAreaIdx` and `testResultIdx` fields, which belong to the data-file struct even though they look like preset fields. The accumulator `presetHeaderSize` is misleading in the same way.

I want a pure rename. `ModisFileHeader` becomes the `MODISDATEFILEHEADER` instance, `ModisPresetHeader` becomes the `MODISCNFGFILEHEADER` instance, and the size local becomes `iFileHeaderSize`. Every use has to follow the swap: the field resets, both `Marshal.SizeOf` calls and the `hFile.Position` advance. That keeps each branch measuring exactly the struct type it measures now. I am deliberately not swapping the types behind the names or flipping the branches. Either of those would change which header size is skipped and would overwrite header bytes instead of the 3000-byte comment block. The names are local to this method, so nothing outside it needs to change.

A test should write a data file and a preset, then check three things. The comment block starts right after `Marshal.SizeOf` of `MODISDATEFILEHEADER` for data files and of `MODISCNFGFILEHEADER` for presets. Exactly 3000 bytes are written there. All header bytes are identical before and after the call.